The collision handlers in PlayerScript name their parameters col3 and col2. The numbers carry no meaning, they differ between the two handlers for no reason, and a reader has to stop and wonder whether other colliders called col1 or col4 exist somewhere. This is part of a wider cleanup that gives unclear names in the player, rider and wash scripts readable ones. The handlers should read plainly and consistently, with one obvious name for the thing collided with. Behaviour must not change at all: same tags, same reactions, same order.

Right now OnCollisionEnter takes a Collision named col3, and the coroutine OnTriggerEnter takes a Collider named col2. Each is only used to read gameObject, check tags like "hardle", "feul", "dollar", "inwash", "pick" and "end", deactivate the touched object, and in the "pick" branch deactivate its parent through col2.transform.parent. Nothing else refers to these names. Parameter names are local to each method, so the suffixes are just noise, probably left over from copy-pasting.

I'll rename both to col. That is the shortest clear name and it matches the common Unity habit, and because each method has its own scope, two parameters both called col won't clash. A longer name such as "other" or "hit" would also work. But col stays close to what is there, so every use just loses its digit and the edit stays mechanical. I'm leaving the misspelled tag strings "hardle" and "feul" alone on purpose. They must match tags set on objects in the scenes and prefabs, so renaming them here would silently break the matching. The same goes for the method names: Unity finds OnCollisionEnter and OnTriggerEnter by exact name and signature, so only the parameter identifier may change, never the types or the IEnumerator return type.

Every occurrence in each method body has to be updated, including the SetActive calls and the parent lookup in the "pick" branch. A missed one would fail to compile, not misbehave. That is the main check: the project builds and no col2 or col3 is left. There is no logic to unit test. A quick play-through that hits a hurdle, fuel, a coin, the wash entry, the pickup and the end trigger should behave as before. The companion renames elsewhere (temp to seatHeight, the tempL/R/U brush home positions, loadPatrolFill to loadPetrolFill) follow the same rule of changing names only.